In the price-adjustment plug-in, the currency checks that set the decimal scale and appearance of FAdjustRange wrap docCurrency["Id"] in a redundant object cast before calling ToString(). This clutters otherwise simple code. Remove the noise and keep the behaviour exactly as it is.

Both branches of the sAdjustMethod check (the "0" case and the else case) fetch FCurrencyId as a DynamicObject. Each then guards with a null check and a test that the Id, turned to a string, is not "0", before reading currency settings and applying them to the FAdjustRange editor for iRow. The Id is cast explicitly to object before ToString(). That cast changes nothing, because the indexer result can call ToString() directly and virtual dispatch gives the same string. It only makes the condition harder to read. I am dropping the cast in both places and leaving the rest of each condition as it is.

The null check on docCurrency stays. The outcome does not change: a null Id still throws on ToString() just as before, so I am not adding a null-conditional here. A test should confirm that the FAdjustRange scale or appearance is applied for a real currency, and that nothing is applied when the currency Id is 0, in both adjust-method branches.